The integration tests call the Delete actions (Channel, Device, CarInfo, CouponConfig, ChargePlan, Careffectivelog) as bare posts, unlike a real browser, which deletes from the module's list page. Delete handling probably depends on which page the request comes from, so these calls no longer match real use. Every delete call in the tests should behave as if made from that module's Index page.

Today each Delete call goes through web.Post with only the route and the form fields. A user only deletes a row from the module's Index grid, and the server side probably uses the originating page, most likely sent as the referring URL, to decide whether the delete button is allowed. A bare post therefore no longer looks like a real user action. I could give the whole web client a fixed default origin, but that would hide which page each action really belongs to. Instead, I pass the owning list page for each call: "PConfig/Channel/Index" for Channel delete, "PBusiness/ChargePlan/Index" for ChargePlan, and so on. That needs the Post helper to take an optional page argument, which I still have to check or add. Other posts such as SubmitForm, GetForm, Enable and the Index queries keep their current form.

The tricky cases are the calls that expect "error": deleting a Channel or CouponConfig twice, and deleting the first Careffectivelog renewal. Those must carry the same page as the successful ones. Otherwise an error caused by the missing origin would pass the assertion for the wrong reason. The tests should still show that the first delete succeeds, that a repeat or disallowed delete fails on business grounds, and that follow-up checks like the ChargePlan rows and the CarInfo counts still hold.